When the ReportViewer update notice is shown, the program tries to save a note with the download links and install order on the all-users desktop. A user without permission to write there gets an unhandled error at that point, so the note is never saved. Such a user should still get the note, on their own desktop.

Right now the note text, with the two download links and the instruction to install SQLSysClrTypes.msi before ReportViewer.msi, goes straight to File.WriteAllText under CommonFolders.CommonDesktopForAllUsers. The common desktop usually requires elevated rights. For a standard user the call throws UnauthorizedAccessException, and nothing catches it nearby, so the MessageBox announcing the note never appears. The Application.EnableVisualStyles startup that follows probably never runs either.

I'd keep the common desktop as the first choice, because the existing comment says the note should survive after the message boxes close, and only fall back when that specific exception occurs. The fallback writes the same file name and contents to Environment.SpecialFolder.DesktopDirectory. I'm deliberately not catching every exception. Other failures, such as a path problem, should still surface and not be hidden. I'll update the comment to describe the fallback. A test should confirm that a denied write to the common desktop still produces the note on the user's desktop and that the message box still appears.